In the header-row placement code of this NinjaTrader indicator, the rectangle that reserves room for the row header (and, on the macro row, the credit text) is held in variables named `gw` and `gb`. These names say nothing about what they hold, and they sit next to the loop variable `g` over `pieces`, which makes the overlap test hard to read. I want clearer names so maintainers can follow the collision logic. Behaviour and drawing must stay exactly the same.

The method measures the header text as `headW`, which is 6.2 px per character plus 6. It then builds a rectangle that is `headW` wide, plus 104 px when `credit && ShowCredit` holds. The rectangle is right-aligned at `xr`, starts at `y`, and is 16 px tall. Inside the nudge loop, which runs at most 14 times, that rectangle is checked against each already placed rect `r`, along with the per-tag boxes from `pieces`. After the loop its Y is shifted by `adj` and it is added to `placed`. The problem is naming. `gw`/`gb` read like "g width/g bounds", and they sit right beside `foreach(var g in pieces)` and the local `b = g.Value.Value`. That pairing invites the wrong belief that `gb` is tied to the per-tag entries.

I'm renaming them to `headBoxW` and `headBox`. The names match the existing `headW` and say that this is the header's reserved box, credit space included. I considered reusing `headW` or folding the credit width into it. I rejected that because `headW` is still needed on its own for the header DrawText rect and for the credit's x position (`xr - headW - 104`).

Nothing else changes. The 2 px side margin still applies only to the tag boxes, not to the header box, and the order of adding to `placed` stays the same. All uses are local: the size, the overlap test, the Y shift, and the Add. So no other file is affected. A regression check should confirm that placement is unchanged. The row should still rise when the header area overlaps an earlier rect, and the macro row with ShowCredit on should still reserve the extra 104 px.